Nothing in the tests checks that the registered architecture catalog as a whole is consistent, or that every registered component resolves back to its own contract descriptor. A broken registration could ship unnoticed. A regression test is wanted that fails clearly on either problem.

The existing tests cover pieces such as quality gate results (passed, passed with warnings, failed), but none runs DRAVOLIOArchitectureValidator.Validate against the real registry. None checks that DRAVOLIOArchitectureRuntime.ResolveContractOrThrow returns the same descriptor that DRAVOLIOComponentRegistry.Components holds for each ComponentType. If a component is registered twice, or the runtime builds a copy of a descriptor, or a registration is missing, it probably only surfaces at runtime. I want one Fact that asserts result.HasErrors is false. On failure it should print every issue joined by newlines, so the message names the problem instead of just reporting false.

I check identity with Assert.Same, not an equality check, because the resolved contract's Source should be the exact registered instance. That catches the case where the runtime wraps or rebuilds the descriptor. ResolveContractOrThrow throws when a type is unresolved, so a missing registration fails the test too. This likely needs System.Linq for Select. No production code changes.